The abstract IEC text editor base class no longer builds. The types it uses and the interfaces it implements (the input-assistant target, online-help topic, text document, intellisense and quick-tip types, and the text-editor facade) are now declared under the PELTELOR.ElreVia namespaces, but this class still refers to them under _3S.ElreVia. Every concrete editor derives from this base, and the part's new tests need it to compile, so it should resolve against the current contracts and keep its behaviour: each member still returns the same neutral default.

AbstractIECTextEditorBase is a UserControl that implements IInputAssistantTarget4, IHasAssociatedOnlineHelpTopic and IIECTextEditorFacade, and every member returns a neutral default. GetTextDocument returns null, GetIntelliSenseItems returns null and clears bIncludeKeywordsIfAppropriate, GetInputAssistantCategories returns an empty array, the formatter properties each ask APEnvironment for a new formatter, GetQuickTipData returns null and sets sign to null, and LastSelectedComponent returns string.Empty. Each reference to those types goes through a using of, or a full qualification with, _3S.ElreVia.InputAssistant, TextDocument, Utilities, Controls.Controls, Core, Core.LanguageModel or Core.OnlineHelp. The contracts now live under PELTELOR.ElreVia, and the IECTextEditor contracts file declares namespace PELTELOR.ElreVia.IECTextEditor, so none of these names resolve.

The fix is a namespace move for the referenced types only. I replace each using and each fully qualified name with its PELTELOR.ElreVia counterpart: the base list, GetTextDocument, the public GetIntelliSenseItems, GetInputAssistantCategories and the array it creates, the five formatter properties, GetQuickTipData with its ISignature out parameter, GetQuickTipDataFBInit, LastSelectedComponent and GetThemeForIntellisense. I change no member body, signature shape or return value. The class keeps its own namespace, _3S.ElreVia.IECTextEditor, for now. Other code in the part may still refer to the class there, and moving it is a separate step.

One reference needs more care. The internal GetIntelliSenseItems overload, which takes stDeclarationSnippet, declares its return type as Controls.Controls.IntelliSenseItem[]. That partial name resolves through the enclosing namespace, so inside _3S.ElreVia.IECTextEditor it meant _3S.ElreVia.Controls.Controls. If I replace only the using, that lookup still starts from _3S.ElreVia and fails, or it binds to the wrong type if anything remains there. I could spell out the full PELTELOR path, but the using for PELTELOR.ElreVia.Controls.Controls is already present, so plain IntelliSenseItem[] is shorter and cannot bind by accident. The overload forwards to the public one, so both must name the same IntelliSenseItem type. Otherwise the return would not convert.

The fully qualified PELTELOR names are written from inside the _3S namespace. That works only if nothing named PELTELOR sits nested under _3S.ElreVia.IECTextEditor, and I expect nothing does. APEnvironment stays unqualified. It probably resolves from this class's own namespace or from one of the usings, and I still need to check that it exposes the five Create...ArgumentsFormatter methods after the move. IIECTextEditorFacade now declares more members in its contracts file, so the base class may need members it does not have yet. I should compare the two before I consider this done. The Utilities using appears unused in the visible lines, but I keep it with its new name rather than judge that here.

The files that change alongside this one point the same way. The contracts file gains delegates, MonitoringMode values and usings of PELTELOR.ElreVia.InputAssistant, OnlineUI and Core.LanguageModel, and a test project adds empty host services and a test POU declaration editor. Derived editors that refer to these types, or that override with _3S-qualified signatures, need the same rename, or their overrides stop matching. Those files still need a look.

A test should instantiate a minimal subclass and check each default. GetTextDocument returns null, GetInputAssistantCategories returns a non-null empty array, GetIntelliSenseItems returns null with bIncludeKeywordsIfAppropriate false, and GetQuickTipData returns null with sign null. LastSelectedComponent returns string.Empty and GetThemeForIntellisense returns null. The test should also cast the instance to IIECTextEditorFacade and IInputAssistantTarget4 in the PELTELOR namespaces, to confirm that the interfaces bind. The internal overload is worth testing through a subclass that overrides the public GetIntelliSenseItems, so the forwarding is covered.